Reviewing session statistics can fail with a "collection was modified" error while requested statistics are processed. Selecting a session whose summary is not yet in the current set can also make the current summary point at nothing. Both should work reliably without errors or an empty current summary.

In the statistics update, the foreach walks `statisticsOfInterest` directly while the body reads `SessionReview.statisticsOfInterest[statisticOfInterest]`. The body probably also changes that entry's status, for example moving it out of `Requested`. If that is the same collection being walked, or its key view, .NET can invalidate the enumerator and throw. I will iterate over a snapshot, a new `List<StatisticType>` copied from it, so the body can update statuses freely. This is simpler and less fragile than gathering changes and applying them after the loop. The copy is small.

In the selection code, the current index changes when `RequestSummaryFromCurrentSet(index)` returns false and the index is within `currentSessionSummaries`. Nothing checks that the slot actually holds a summary. A null slot would leave `CurrentSummary` empty. I will also require `currentSessionSummaries[index] != null`, so the old summary stays in that case.

Tests should cover the loop running while statuses change, and selecting an index whose slot is null.